The export/import round-trip test for the lamp database carves the file path out of a SQLite connection string by stripping a "Data Source=" prefix. That only works while connection strings keep exactly that form, and the test never checks how many items an export reports. Make the test work from plain file paths, and have it confirm that exporting one added family reports a count of one.

Right now the Lamps helper takes a connection string and recovers the path with connStr.Substring("Data Source=".Length). The first call builds that string by hand from the temp file, and the last assertion passes source.ConnStr and copy.ConnStr. If ConnStr ever carries extra options or a different key order, the substring yields a bogus path and the test fails for reasons unrelated to export or import. The simplest fix is to have Lamps accept a file path directly and open a SqliteDatabase on it. Callers then pass the temp path, and for the source database they pass source.Name, which I expect holds its file path. I need to confirm that before relying on it. For the copy I use the local file path, since copy was opened from it.

While I'm in the test, I also check the export count. After AddFamily, Export(file, ref count) should report exactly one item, so I assert count equals 1 right after the call. The earlier export to the empty file reuses count, so I'm assuming Export resets count rather than adding to it. That assumption is worth a look too, because the assertion depends on it. The later Import also writes to count, but I'm not asserting on that value.